When I type non-numeric text into a cooled tray's run temperature box, the panel's GetData can leave the method half-updated. The primary tray takes its new values while the secondary keeps its old ones. A failed parse should leave both trays untouched, as the other method panels should too.

Today GetData writes the primary tray first: its WaitForReadiness flag, then its Temperature parsed from comboBoxPrimaryRunTemperature. Only then does it move on to the secondary tray. The catch only logs. So if the secondary text fails to parse, the primary tray is already changed and the secondary tray's WaitForReadiness is also already written. If the primary temperature fails, its WaitForReadiness is already set but nothing on the secondary side is. Either way the method ends up partly edited.

I could wrap each tray in its own try, but that still lets the trays drift apart. Instead I'll parse both temperatures into locals up front, before any assignment. Any failure then throws before any field changes, checkbox flags included. The same all-or-nothing pattern applies to the enrichment, HS washes and SPME panels. A shared test should set one box to valid text and another to "x", call GetData, and assert the target is not modified compared with a fresh panel loaded from the same data.